The weak event manager for theme language changes still subscribes to the old static Theme.LanguageChanged event and fills Lang_Id on its event args. Language handling now sits under Theme.Languages and the args property is LanguageId, so the manager must follow both to keep listeners receiving language-change notifications.

Right now StartListening attaches language_changed to the static Theme.LanguageChanged whatever the source is, and StopListening detaches it. The handler builds a ThemeLanguageEventArgs and sets its Lang_Id from lang_id. Language events now come from Theme.Languages, and the args property is named LanguageId, so this manager no longer matches the rest of the theme code. The fix is to subscribe and unsubscribe on Theme.Languages.LanguageChanged, set LanguageId, and update the summary comment so it names the event it really uses. Keeping a static forwarding event on Theme would mean two ways to reach the same event, so I retarget the manager instead.

Subscribe and unsubscribe must name the same event, or the handler leaks. Delivery is keyed on Theme.ColorSchemes as the source, which looks odd for a language event and still needs a look. A test should raise a language change through Theme.Languages and check that a listener added with the keyed source gets it with the right LanguageId, and gets nothing after it is removed.